When a level is built, the player's character sprite and each guard's thought bubble come out untagged. Other game code that looks up or tells apart objects by tag can't tell these visuals belong to the player or to a guard. They should carry the "Player" and "Guard" tags, so tag-based lookups and checks treat them correctly.

In the level builder, the player's visual is made with Shown("character sprite", …) and parented under body.transform. Each guard's thought comes from Shown(name + " thought", …) in the same way. Neither gets a tag. The player's physics boxes (foot, left side, right side) already get the "Player" string through Box's argument, but Shown takes no such argument, so these visual objects stay untagged. Code that reads tags on these objects, for example a tag-based find or a tag check on the rendered object, probably misses them.

The smallest fix is to set gameObject.tag directly on character.visualObject and guard.thought right after each one is created. The other option is to add a tag parameter to Shown. That would touch every caller, including the prefab and sparks uses where no tag is wanted. "Player" is already in use, but I need to check that "Guard" exists in the project's tag list, because assigning an undefined tag throws at runtime. I should also look over any existing tag-based lookups. For example, FindWithTag("Player") could now return the sprite instead of the intended object. A test should build a level and assert that the sprite's tag is "Player" and each thought's tag is "Guard".